The span tuples that NavGraph.Spans returns use the element names A and B. Those names don't say that each pair is the horizontal start and end of a walkable platform on a level. Callers should be able to read the endpoints under names that clearly mean the two x-bounds.

Today Spans(level) returns a List of (double A, double B), filled lazily from _spans. The lookup right below it checks whether x falls within spans[i].A - 0.75 and spans[i].B + 0.75, with 0.75m of slack so that ladders centred on a hatch still match. The values really are x-extents, but the names hide that. Renaming the tuple elements to x0 and x1 keeps the types and the order the same and changes only the names. I prefer that to adding a new record type, which would ripple further through the code for no gain.

Tuple element names live only at compile time, so no runtime behaviour changes. Any caller outside this class that reads .A or .B will stop compiling, so those callers probably need the same rename, and I still need to find them. Callers that deconstruct the tuple by position are unaffected. Existing tests of the span lookup should pass unchanged. The one case worth pinning down is x landing exactly at x0 - 0.75 or x1 + 0.75, which should still count as inside.